The section renderer no longer compiles. Its calls that build section outlines (polygons, polygons with holes, rectangles, tees, the slab strip) and the stirrup bend pass named arguments that the figure and bend types do not declare. Other renderers are being moved onto the same naming at the same time. The renderer should build against the current type signatures and produce exactly the figures it produced before: every outline closed and filled, the slab strip with the same per-edge stroke pattern, and the stirrup bend with the same values. The intent is a clean build with no change in behaviour.

Today every outline the section renderer builds, except the circle, goes through the `SectionFigure.Path` constructor with the named arguments `IsClosed: true, HatchedPaths: true`. The slab strip also passes `Dashed: [true, false, true, false]` to mark which edges are drawn. The stirrup code builds its bend as `new LinkBend(diameter: 0, innerDiameter: stirrup.BendDiameter)`. These named arguments have to match the declared parameter names exactly. Where they don't, the C# compiler rejects the call, so the whole file fails to build, even though the intent of each call is obvious.

The cause is a naming drift between the call sites and the types. The record's parameters are `IsClosed`, `IsFilled` and `SegmentStroked`. The bend's parameters are `InnerFaceCover_mm` and `BendDiameter_mm`. The strain-force and strain-thumbnail renderers had the same problem with `Closed`, `Fill` and `Filled`, and they are moving to `IsClosed` and `IsFilled` too. The fix is to rename the arguments at the call sites so they match the declarations. I leave the types alone. The other renderers already target those names, and renaming the record back would break them again. I also keep using named arguments instead of dropping to positional ones. With several booleans and a bool list in a row, positional calls would be easy to misorder without any compiler error, and the names document what each flag means.

Each call keeps the same meaning. `HatchedPaths: true` becomes `IsFilled: true`. `Dashed:` becomes `SegmentStroked:` with the identical four-element pattern, still one flag per edge of the strip rectangle. For `LinkBend`, I keep the same values in the same argument positions: 0 in the first and `stirrup.BendDiameter` in the second, now named `InnerFaceCover_mm` and `BendDiameter_mm`. I am only renaming here, not changing what is passed.

A few cases need care. The multi-part branch emits one path per outer ring and one per hole. The polygon-with-holes branch emits the outer ring plus a separate path for each hole. Both must keep marking the hole paths as closed and filled, exactly as they do now. Whatever consumes these paths probably relies on its fill rule to open the holes, so that handling should stay as it is. The empty-polygon and null cases still return null, and circles still go through `SectionFigure.Circle`, which takes no flags. The tee and rectangle helpers return a single closed, filled path, so only the argument names change there. Beyond this file, any remaining callers of `SectionFigure.Path` or `LinkBend` elsewhere in the project probably need the same renaming, and I still need to look for them. The thumbnail model's property renames are a separate concern that lives in the other files.

A test should build a section from each outline kind and check the result. Every path should report `IsClosed` and `IsFilled` as true. A polygon with holes should yield one path for the outer ring plus one per hole. The slab strip's path should carry the stroke pattern true, false, true, false. For stirrups, a test should check that the bend's `BendDiameter_mm` equals the stirrup's bend diameter and that the generated link geometry is unchanged. Getting the project to compile is itself the main check that the names now line up.